Several methods in this service class store a result in a throwaway local variable such as b, apiResponse or query, only to return it on the next line. This adds noise and trips analyzer hints. The methods should return their values directly, with behavior unchanged, so the class is easier to read.

Right now CountryName splits the input on '-', takes the third segment, cuts it at the first '.', puts that in b and returns it. FetchApp, Servers and GetFaqs each await _service.GetAsync with a fixed action string ("GETAPPDETAILS&os=windows", "GETFILEDETAILS", "GETFAQ") and a null parameter set, store the result in a local, then return it. None of these locals is used again, so I'm folding each one into a direct return. I'm keeping the await rather than returning the Task straight through, so the async signatures and exception behavior stay the same. The indexing edge case in CountryName, where the input may have fewer than three '-' segments, is untouched.

This fits a wider cleanup in the same namespace. Elsewhere there's an unused result from a fire-and-forget USEDPROTOCOL call that becomes a discard, and a repeated MainWindow frame cast that becomes a pattern match. Since nothing here should change behavior, any existing tests on these methods should pass as they are. A test should pin down that CountryName still returns the same segment for a typical filename.